When the same key is written to the cache from several threads at once, or is removed while being written, the in-memory layer can misbehave. A write can be silently lost, or the write can fail because the entry it meant to update vanished. Every put should leave the in-memory cache holding the value just written, even under concurrent puts and removals.

Right now the in-memory step checks `inMemoryCache.ContainsKey(key)` and then acts on the answer in a separate step. If another thread adds the key in between, `TryAdd` returns false, the result is ignored, and this value is dropped. If another thread removes the key in between, `TryGetValue` leaves `cachingData` null and the call to `Put` on it throws. Both races come from splitting check and act. I want one `AddOrUpdate` call. Its factory builds a new `MemoryCachingData` with `ms.ToArray()`, and its update delegate calls `Put` on the existing entry and returns it. I keep the copy through `ToArray`, because `ms` is disposed in the finally block.

There is a cost. The update delegate is synchronous, so `Put`'s task is no longer awaited. I still need to look at whether `Put` finishes its work synchronously or could fault unobserved. Under contention the dictionary may also run a delegate more than once, so `Put` has to tolerate repeated calls. Tests should cover many parallel puts of one key ending with a present entry, and a put racing a removal without throwing.